The shared DataHub models library now lives under the Efir root namespace instead of Elrolor. As a result, the data hub adapter and the add-in code that use its request and model types no longer compile. Every reference needs to point at the Efir namespaces so the solution builds again. Serialization behaviour must stay the same, including the telemetry request that hides its items.

In this file, three places fully qualify the models library under Elrolor.DataHub.Models.Requests.V2. The first is the IgnorePropertiesResolver setup for JsonSerializerSettingsIgnoreTelemery, which takes nameof(TelemetryRequest.TelemetryItems). The second is the `body as Request` cast used to read requestId. The third is the explicit TelemetryRequest cast in the endpoint switch. With the library's root namespace now Efir, none of these resolve. I change only the root segment to Efir and keep each type and member name. Because nameof produces just the last identifier, the property name the resolver skips stays "TelemetryItems", so the JSON output should not change. The casts keep their meaning, and the comment about InvalidCastException still holds.

A using alias would shorten these names. Still, the rest of the file writes the namespaces out in full, and the other files are switching their using directives in the same way, so a plain rename keeps everything consistent. Other files also have to move: the helpers, the providers, the commands, the Pager override, and the function classes. The container and add-in interfaces are renamed to EfirContainer, IEfirAddin and IEfirCommand. A serialization test should check two things: that a TelemetryRequest still drops telemetryItems, and that requestId is still read from a V2 Request body.